Three faults in the coupon return handling need fixing. A return carrying eight to eleven fields crashes the parser. The log for the unknown-error status 06099 names the previous invoice instead of the one that failed. When an invoice is cancelled, the message sent to the back office arrives garbled or truncated if it contains spaces, '&' or '#'. Each should behave correctly so retries and cancellations are traceable.

Three separate faults sit in this file. When parsing the return, the code takes array[6] as the Base64 coupon. It then enters a block guarded by array.Length > 7 that reads fields 7 through 11, so a response with eight to eleven fields throws. Those fields are only read as a group, so the right guard is array.Length > 11. A return with seven to eleven fields then still yields the coupon and skips the extras instead of crashing. In the 06099 branch, lastFacture is never set on that path, so the message names the prior invoice. I'll use filename, which identifies the current one. Assigning lastFacture there instead could affect whatever else reads it, so I'm leaving it alone.

For cancellations, the message goes into urlstatus raw, so '&' starts a new parameter and '#' cuts the query. Uri.EscapeDataString is the right call because it encodes the value component only, leaving the rest of the URL intact. Tests should cover an eight-field return not throwing, the 06099 log text naming the current file, and a message containing "a & b #c" arriving intact.